When an exception is thrown inside the message loop during a UI test, for example while a grid is painting, Mono ends the whole test application. It should instead fail only that test, reported the same way a failing dialog step is, so the remaining tests still run.

The Ui helper drives dialogs from a timer whose tick posts Process through a hidden control. When a step throws, the helper keeps the exception in failure, and Dispose rethrows it wrapped as "a dialog step failed". An exception raised elsewhere in the message loop never passes through Process, though. A paint is one case, like the grid in the table designer that throws on a cell still in edit mode. Under Mono nothing catches it and the application dies, so the test run is lost, not one test. I'll subscribe to Application.ThreadException in the constructor and record e.Exception in failure only when failure is still null, so the first error wins.

I'd rather use this handler than try/catch around each step or around Application.Run, because this exception reaches neither one. Because ThreadException is static, Dispose has to unsubscribe before rethrowing, or later tests would write into a disposed Ui. A test should make a paint throw and check that Dispose raises the wrapped exception while the process keeps running.